When renaming a device profile from the Edge profile menu fails to be written to disk, the in-memory profile keeps the new name anyway. The profile's name should revert to its previous value on failure, so the UI and stored data stay consistent.

In the rename flow of EdgeProfileMenuViewModel, once the rename dialog returns a name, I set profile.Summary.Name to it before calling ProfileFileTransferHelper.WriteSummaryProfileJsonFileAndChecksumFile with the device id and slot index. The writer probably serializes from that in-memory summary, so the assignment has to come first. On success we raise OnPropertyChanged for ProfileName and return. On failure we currently show the "RenameProfileFailed" dialog but leave the new name in memory, and the existing comment admits there's no rollback. Anything that later reads Summary.Name then sees a name the file doesn't contain.

I'll capture the old name before assigning, and restore it on the failure path before building the error texts. I don't want to reorder the write to avoid the mutation, because the write depends on the mutated summary. A test should force the write to return something other than Successful and check that Summary.Name equals the original name afterward and that the failure dialog still appears. It should also confirm that the success path still keeps the new name and raises ProfileName. I'll update the comment to match.